When a queued file update contains an item that fails the XAML validity check, the whole operation is silently dropped and its completion task is never signalled. Callers awaiting the update can hang forever. A rejected update should still let anyone awaiting it resume.

EnqueueUpdateOperation only does work when every item in operation.OperationItems passes CheckValidXamlSource. In that case it replaces any older queued operation touching the same files and wakes ProcessUpdateMessages through _messageQueueEvent. When the check fails, nothing happens at all. The method's own comment says the completion is never set. So operation.TaskCompletion stays pending, and any caller awaiting it blocks indefinitely.

I'll add an else branch that calls TrySetResult on the operation's TaskCompletion, and I'll update the comment. I use TrySetResult rather than SetResult in case something else has already completed the operation. I'm signalling normal completion rather than faulting it. That keeps callers from seeing a new exception path, but it means they can't tell a rejected update from an applied one. Whether callers need that distinction still needs a look. A test should enqueue an operation with one invalid XAML item and assert that its TaskCompletion task completes without being queued or processed.